The new agent summary print path never applies its reference-row handling. That handling checks for the combo text "Agent summaryNew", but the combo offers "Agent Summary", so the comparison never matches. The agent summary option should get the reference handling it is meant to have.

In Print_AgentWiseCustSumaryNew, the loop over visible rows of dataGridView1 compares strAgentOrCust with "Agent summaryNew" before it inspects column 5 of the row. The combo item is "Agent Summary", so the comparison is always false and the column-5 branch is skipped. The doc comment states the same wrong string. The likely cause is that the literal was carried over from an earlier naming and never matched to the current combo item. The smallest fix is to compare against "Agent Summary" exactly and correct the comment to match. Trimming or ignoring case would hide future mismatches rather than fix this one.

Casing and spacing must match the combo item exactly. I still need to check where strAgentOrCust is set, and whether other methods compare against the old string. A test should select "Agent Summary" with reference rows shown and confirm that the column-5 logic runs. Selecting the other options should leave their output unchanged.